The About plugin dialog's rendering code carries explicit casts on the Version and Minimum Framework Version rows, with comments explaining them. This is noise that makes the render code harder to read, and it matches the tidy-up being done in the other plugin and MCP components. The code should read plainly, while the dialog shows exactly the same text as today, including nothing for a missing version.

Right now both version rows pass the manifest value to AddContent wrapped in an (object?) cast. The comments say the cast forces the object overload so the value's own ToString decides the format, and a null renders nothing. I think the cast is redundant. If the property's type has no dedicated overload, the compiler already picks the object one. If it is a string, the string overload prints the same text and also renders nothing for null. So the casts and the comments justifying them can both go. This fits the other cleanups here, which drop the needless (Origin?) casts and new Func<Task> wrappers.

I'll leave the sequence numbers, the MudText setup and the ChildContent structure as they are, so the render tree doesn't change shape. I still need to check the declared types of Version and MinimumFrameworkVersion. A type with an implicit conversion to RenderFragment or MarkupString could make the compiler pick a different overload. A render test should cover two cases: a populated version shows its expected string, and a null MinimumFrameworkVersion leaves that row's text empty.